The importer tests for CANopen and CIP each keep their own private helper that turns a written description into the stored form the host reads back, with the plug-in version, identification version and, for CANopen, a DTM mark changed. The two copies have already drifted apart in how they treat a missing value and where they look for the version. Both test classes should share one helper that behaves the same way, so the two importers are tested against the same stored data.

Today the CANopen test class has a private Stored helper. It always calls SetAttributeValue for importPluginVersion, so a null plugin version would remove the attribute instead of leaving it alone. It replaces the version text through d.Descendants("Version").Single(), which throws if the document has more or fewer than one Version element anywhere. It can also add a dtmProgID FunctionalAttribute. The CIP class has its own Stored helper. That one skips null values, scopes the version change to the DeviceIdentification element, and uses SetElementValue, which also creates a missing Version element. It has no DTM option. These are two copies of one idea with different rules.

I am moving a single Stored helper into the shared Host class, next to Import and Sample, which both test classes already use. It follows the CIP semantics: a null argument leaves the written value as it is, and the version is set under DeviceIdentification. It adds the DTM mark as an optional bDtm parameter defaulting to false, so the CIP call sites stay at three arguments. Host needs a using for PELTELOR.ElreVia.DeviceObject, probably for StoredDeviceDescription. Both private copies go away, and every call becomes Host.Stored. Job7 no longer has to pass false explicitly.

The behaviour change sits on the CANopen side. A null plugin version no longer strips the attribute, and the version lookup is narrower. I need to check the InlineData rows of CheckUpdateImportFileAsksForOlderCANopenImportsOnly so that none depends on the old removal or on a Version element outside DeviceIdentification. The existing assertions on CheckUpdateImportFile and GetImportPluginVersion should pass unchanged and confirm the shared helper.